Booting the game to its title menu should work more than once in one process and should look like the real first scene. Today each boot builds on whatever the previous one left behind, registers the Resources assets again, and always forces a temp folder for the player's files. Parts of the scene differ from what the inspector would hold: the audio listener sits loose at the scene root, the platform settings have unfilled fields, and the English GUI text is empty. I want a repeatable boot from a clean engine, optionally using the default data folder, that reports whether the profile loaded and which settings files were written.

Right now `GameScene.Boot` calls `Build(persistentDataPath)`, which always sets `Application.persistentDataPath`, always runs `BuildAssets`, and then builds the GameManager root. It never resets the engine loop, so a second boot in the same process steps the first boot's objects along with the new ones. `BuildAssets` registers the GlobalSettings, BuildConfig, language and audio assets in Resources again each time. Meanwhile `LoadScreen()` adds the "Blank" insert texture to Resources every time the prefab is made. None of that is idempotent, so a repeated boot probably behaves differently from the first one.

My plan is for `Boot` to begin with `EngineLoop.Reset()`. It should only assign `persistentDataPath` when a path is given, so null keeps the default folder. It should build the Resources assets only when `Resources.Load<GlobalSettings>` finds nothing at the GlobalSettings path. I'm checking that one asset rather than keeping a static "built" flag because the asset store itself is the truth. If a reset ever clears Resources, the check rebuilds; if it doesn't, the check skips. The "Blank" loading-screen texture moves into `BuildAssets` under its literal path "GameContent/GUI/LoadingScreens/Blank". That way it is registered once alongside the other assets rather than per prefab, and `LoadScreen()` still adds "Blank" to `m_inserts`. I should confirm that `m_insertsPath` resolves to that folder.

On scene fidelity, the English `LanguagePackage` gets a GUI utility TextAsset with a header row and a PressStart entry, so the title menu's prompt has text to look up. I'll keep the header exactly as "#ID;Key;Text" and need to check that the localization parser reads that format. The platform entry in `FoMPlatformSettings` goes through `Blank`, as a serialized instance would, so no list or string in it is null. The audio listener becomes a `Child<Transform>` of the AudioManager. That matches the hierarchy and puts it under the inactive root instead of leaving a live object at the scene root.

The ordering needs care. The Rewired input manager object should exist before the GameManager root, and the root is still built inactive so every manager and reference is wired before the first Awake. Then `root.SetActive(true)` fires them together. I'm folding the typed and untyped child creation into one `Child(Transform, string, Type)` that parents the GameObject before adding the component. That's how the editor would have it: a prefab's child is an asset too, and a component's Awake already sees its parent. The manager loop uses this same helper, so managers also get `Blank` applied, which they didn't before. Some manager fields that were null will now be empty collections or strings. That is what Unity would give, but it's worth watching for code that tests for null.

The caller changes with this. `Program` should call `GameScene.Boot(null, Console.WriteLine)` and, when the menu opens, print `GameManager.SaveGame.IsProfileLoaded` and each `*.efomsettings` file in `Application.persistentDataPath`. That shows the boot actually wrote its files where the game expects. The B6_TRACE exception hook goes away with the temp-folder default. I'll also reorder the file into sections: boot, assets, scene, GUI prefabs, then editor-style helpers. The file reads top-down that way, and `System.Collections.Generic` gets imported for `List<>`.

A test should boot twice in one process and expect `true` both times, with the same sequence of game states printed. It should also boot with an explicit folder and check that the settings file lands there. Finally, it should assert that the listener's parent is the AudioManager and that the title menu is active in its hierarchy when `TitleMenuOpen` reports true.